The playlist tag editor misbehaves in a few ways. Switching the interface language rebuilds the tag type list, and putting back the previous selection is treated as if the user had picked a new tag type, which can change the tag. When a tag type change is cancelled, rejected as out of range or conflicting, the tag is restored but the field it was on is not. An error during initialisation can leave the control ignoring later user edits. The "grabbed TC not included" check should follow the control's usual in/out range rule.

Today `ChangeLanguage` saves `cbTag.SelectedIndex`, clears and refills the items, and sets the index again. Nothing tells the selection-changed handler that this is not a user action, so it probably runs its whole tag-modification path. The handler already checks `InitInProgress`, so I set that flag before `cbTag.Items.Clear()` and restore it in a finally block. I restore the value saved on entry rather than forcing it to false, because `ChangeLanguage` may run while a real initialisation is still going on. The initialisation method that catches and logs exceptions clears `InitInProgress` only on the success path, so a throw leaves the flag stuck at true. I add a finally block there that sets it to false.

In the selection handler, `_backupTag` clones `m_Tag` so that a cancelled dialog, an out-of-range position or a conflict can roll back. But `m_Field` can change along the way and is not rolled back. I capture it next to the clone and restore it together with `m_Tag` before calling `InitFields`. Tests should cover three things. A language switch keeps both the tag and the selection. A cancelled type change restores both tag and field. An exception during init leaves the combo box responsive.

For the grabbed-TC error, I want the range rule written once rather than the inline `_tc < m_TcIn || _tc > m_TcOut` test, so I call the existing `IsNewTcBetweenInAndOut`. The name suggests the opposite meaning of the old inline test, so I still need to read that helper's body and confirm what it returns. The error must be raised only for timecodes outside the in/out range, inclusive at both ends, and a test should cover both boundaries and one value just outside each.